The new split header view model in order management no longer lines up with the current navigation-state and lookup view-model constructors used across the order screens. It needs to build and behave as before: returning to the master-detail section from a parent call report, and opening lookups.

When the order parameters contain "ParentCallReport", the view model clears navigation history and builds a TortenexNavigationState for MasterDetailSectionPage, passing createNavigationStack: true. It also builds a VMLookup from the object name, the order and a null third argument. The related order-management code is being moved to renamed members: EnumNetAmountLevel.Order instead of WholeDocument, and RuleType instead of PricingRuleType2. The VMLookup and TortenexNavigationState constructors probably changed in the same sweep, so these two call sites no longer match.

I will drop the stack-creation argument and rely on the constructor's default behaviour. History is cleared just before this, but whether the page still has a usable back stack needs a look. For the lookup, I pass string.Empty as the new fourth argument rather than null, on the assumption that empty means "no extra context". I still need to check how VMLookup treats it. A test should confirm that the ParentCallReport path still navigates to MasterDetailSectionPage with both parameters set. It should also confirm that the lookup still initialises with its items, filter and title.